In CreateBPACLabel, the local names do not match what they hold. The variable that holds the MailTemplateFolder setting is called QCBarcodeLabels. The base64 label string is called BPacGeneratedLibrary. The second business object is just obj. There is also a GifPath that is built and never used, and PhoneGrade and DeviceLocation get redundant ToString calls even though they are already strings. Please tidy this method, and the same kinds of names in the sibling channel classes, so the code says what it does. The method's behaviour and the label it produces must not change.

CreateBPACLabel builds a Brother b-PAC label for an order detail. It reads the MailTemplateFolder and BrotherPrinterTemplatePath app settings and maps a .bmp path and a .pdf path under the mail template folder, named by OrderDetailId. It fills the template fields and exports the bitmap. The bitmap is converted to PDF, and the PDF is turned into a base64 string. That string is uploaded through blCellDe_Online.UploadWarehouiseLabeltoSftp and returned in GetLabelResponseModel.Label. The failure branches return the same string, which is still empty in those cases, and the catch block returns whatever the string holds when the exception is thrown.

The problem is only readability. QCBarcodeLabels holds the MailTemplateFolder setting, not anything about QC barcodes. BPacGeneratedLibrary holds a base64 PDF, not a library. A GifPath is mapped and then never read. Wherever these names appear, the next reader assumes something that isn't true. The other channel classes have the same issue: weburl, WL, itad, res2, obj2, makeres and _DevicemODEL. I am renaming those in the same pass so that names like websiteCommon, ITADFolderName and arrWarehouseUserEmails are used the same way across the files.

For this method I will rename the folder variable to MailTemplateFolder, to match its setting key. The base64 string becomes base64Label, and the blCellDe_Online instance becomes objOnline so it is not confused with other "obj" locals. I will delete the GifPath line. Before deleting it I need to confirm that nothing later in the method, such as the cleanup block after the PDF is written, refers to GifPath. If something did, the build would catch it. I will also drop the .ToString() on PhoneGrade and DeviceLocation. Each one only runs after string.IsNullOrEmpty has ruled out null, and if the properties are strings the result is identical. DeviceModel already has no such call.

I considered two bigger changes. One was building the paths with Path.Combine. The other was moving the base64 string out of its outer declaration. Both would change behaviour at the edges. Path.Combine treats a folder value with no trailing slash differently from plain concatenation. The outer declaration has to stay because every failure branch returns the empty default and the catch block returns whatever it holds, so base64Label keeps its declaration before the try. The log messages also keep their text exactly, since someone may be searching the logs for them. The misspelled UploadWarehouiseLabeltoSftp belongs to another class, and renaming it would touch callers, so I am leaving it.

Edge cases to keep in mind: the empty-label response when the template fails to open or no label info comes back must not change. The exception path must still set IsSuccess to false with whatever label the string holds at that point. PhoneGrade and DeviceLocation must still show "N/A" when they are null or empty. In the email classes, emailSubject and strMsgSubject are now set directly from websiteCommon instead of being set to empty first and then overwritten. That is the same result because nothing runs in between. The {XXXX} replacement in strMsgSubject still has to happen after that assignment.

For testing, nothing public has changed, so a build plus a regression check is enough. A test of CreateBPACLabel for a known order detail should show the response Label matches the base64 of the generated PDF and IsSuccess reflects the SFTP upload result. A record with an empty PhoneGrade should print "N/A". Both failure branches should return an empty Label with IsSuccess false. No .gif file should appear in the mail template folder. That was already true, but the test confirms that removing the path changed nothing.